The header labels (HeaderPanelTitleLabel, HeaderPanelSubTitleLabel, HeaderPanelUserInfoLabel) and AppScreenID on the screen Fields classes are still tied to the IFields interface contract. They should stay ordinary public properties with the same types and defaults, so the screens keep working once IFields stops requiring them.

Right now this editor's Fields class declares HeaderPanelTitleLabel, HeaderPanelSubTitleLabel, HeaderPanelUserInfoLabel and AppScreenID with Implements clauses pointing at WinForms.Interfaces.IFields. AppScreenID is an Integer? that starts at 5378. The direction is probably to drop these members from the IFields contract. If so, any leftover Implements clause would no longer compile, so every Fields class has to let go of the binding. In some classes that also covers MainSaveButton and MainCancelButton.

I could delete the properties, but code probably still sets and reads them through the concrete class. So I keep them public, with the same types, the same initializer 5378 and the trailing comment. Only the interface binding goes. I still need to search for any caller that reaches these members through an IFields-typed reference, because that caller would break. I also need to check whether this class still declares Implements IFields at class level. A test should confirm that the project builds and that AppScreenID still defaults to 5378.